Several spots in the iAG code use named constants whose names have nothing to do with the job at hand. One example is the retry bound of the wait loop that runs after calibration. If someone edits one of those constants for its own purpose, unrelated behavior changes quietly. Each use should carry its own plain value, with behavior kept as it is today.

After calibration finishes, or after the failure sound plays, a loop polls the selected telescopeControlPlugins entry for IsRaLocked or IsDecLocked. While either is locked it sleeps 400 ms per pass. The loop's upper bound is WAVE_FILE_EXPOSURE_REMAIN_TIME_SHIFT_NUMBER, a name about a sound file or exposure timing, not this wait. The same pattern appears elsewhere. STAGE_CALIBRATION_FINAL_BR_CANCEL stands in for 10 in the dec/ra correction cutoffs, the trackbar LargeChange, a load-time sleep and a dark-frame sleep. THRESHOLD_SPEED_GOTO_ORIGIN_IN_CALIBRATION stands in for the TickFrequency of 64.

I am writing the literal 50 as the loop bound and updating the trailing comment to match. A new dedicated constant would be another option, but a plain number matching the intent is clearer here and keeps the value local. Before relying on this, I need to confirm that the old constant currently equals 50, so the wait length does not change. A test should pin the iteration count and the trackbar values. It should also check that editing the old constants no longer affects these places.